The CR5000 PCB line conversion still relies on its own converter helpers for pen shape, line type, line cap and angle units. Those helpers copy mappings that the shared data IO layer and the common unit converter already provide. Because the same codes are decoded in two places, the copies can drift apart, and lines, arcs and square-pen routes could then convert differently from other importers. Line records should decode these codes, and convert arc angles, through the shared conversions. The converted output must stay exactly as it is today.

Today `LineData` reads the pen shape with `ConvertUtils.ToPenShape` and keeps the enum name as a string in `PenShape`. It maps `LineType` with `ConvertUtils.ToLineType`. It checks for a square pen by comparing `PenShape` with `ConvertUtils.PenShepeType.square.ToString()`, and it picks the route cap with `ConvertUtils.ToLineCapType`. For arcs it converts the start and end angles with `Drawing.Du2Degree`, splits them into segments in degrees, and writes them back with `Drawing.Degree2Du`. All of these are local copies of mappings that the shared 2010c layer already has in `RenranoDataIO._2010c.BinEnumConverter`, and the angle helpers are already in `Renrano.Utility.Converter.UnitConverterD`. The pad stack, text and header converters are moving their drill, text direction, justify, flip and unit decoding to the same shared converter, so lines should follow.

The fix is to call the shared conversions directly. The parse step uses `BinEnumConverter.PenShepeType`. The line type comes from `ConvBinToCeptType`, and the cap check uses `ConvBinToCeptShape` against `LineCapType.Square`. Both square-pen comparisons, the one in the footprint/component branch and the one for board lines, compare against `RenranoDataIO._2010c.PenShepeType.square`. The arc angles go through `UnitConverterD`. I could keep the `ConvertUtils` helpers and have them forward to the shared code. That would still leave a second place whose names and mappings someone could edit without noticing, so I would rather remove the indirection from this class. I am also making `LineData` partial, as `TextData` is, so that related code can live in a separate file. What goes there still needs deciding.

The main risk is string identity. `PenShape` is kept as an enum name and later compared by string, so the name that `BinEnumConverter.PenShepeType(...)` produces must be the same member type whose `square.ToString()` I compare against. If the shared enum spelled the member differently, square pens would quietly fall through to the circle-capped path. The same applies to `ConvBinToCeptShape`: it has to accept that same string and return `LineCapType.Square` for it. It is also worth checking whether old serialized `LineData` instances contain pen-shape names from the old enum, because the field is a data member.

For arcs, the degree conversions have to round-trip exactly like the old `Drawing` ones. The segmenting methods, `ArcCW2Segments_` and its counterpart, work on these values, and the segment angles are written back with `Degree2Du`. Any difference in scale or rounding would shift segment boundaries. I should confirm that `UnitConverterD` uses the same drawing-unit factor before relying on it.

Nothing else in this file should change behaviour. The rules for splitting axis-aligned square-pen lines into rectangles, leaving diagonal lines as lines, and the half-thickness padding all stay as they are. Once every caller has moved over, the old `ConvertUtils` pen, line-type and cap helpers are probably unused, but I will search before deleting them.

Tests should pin several things down. A square-pen, axis-aligned line in a footprint still becomes a rectangle, and a diagonal square-pen line stays a line. A non-square pen on the board gives one circle-capped route per straight piece, while a square pen gives polyroutes split at arcs. Each raw line-type code maps to the same line type as before. Arc segments from both clockwise and counter-clockwise arcs keep the same start and end angles in drawing units as the old conversion produced.